The JetTool GUID search fails on repositories that are fresh or sparsely used. Storage files such as moverealizations.dat, references.dat and the memory-mapped object files only appear once the datalayer writes their first row, so a missing file just means "no rows yet." Today the tool still tries to open it and breaks instead of reporting what it finds in the other files. The search should treat a missing file as empty and keep going.

At present FindOnMemoryMappedFile receives a path, and FindOnMoveRealizations and FindOnReferences each build one, and each hands it straight to MemoryMappedStorageFile.Build or LockedStorageFile.Build. Nothing checks first that the file is there. The datalayer only creates each file when it writes its first row, so on a new repository, or one that has never recorded a move or a replica reference, these files are probably absent. Trying to open one then most likely throws, and that stops the whole GUID lookup even though the other files could still be searched. A missing file is a normal state that means zero rows, not corruption.

The simplest fix is a File.Exists guard at the top of each method that returns early. These methods add hits to the shared guids dictionary, so adding nothing is the correct result for an empty file. I prefer the check over catching the open exception: a catch would also hide real failures on files that do exist. A comment at each guard records why an absent file is expected. The same pattern applies elsewhere in the tool, including the blob index reader, the revision validation on trees.idx and the sequence dump for secpathbranch.id. Other readers still need a look for the same assumption. A test should run the GUID search against a repository with no moverealizations.dat or references.dat and check that it completes and returns only the hits from the files that exist.